When saving fails after an addition row is deleted or added, the exception escapes the handler and the form can crash or leave the grid unrefreshed. The user should see an error message and the form should go on working, with the grid reloaded.

In the delete handler, the code asks for confirmation, deletes the current row from dv, and then calls saveChanges() with no guard. The add path calls saveChanges() the same way after setting the species, size and addition values. If the save throws, perhaps because of a database constraint or a lost connection, the exception leaves the event handler. setGridFilter() never runs and the cursor is never repositioned, so the grid is stale and the app may fall into an unhandled-exception dialog.

I am wrapping each saveChanges() call in a try/catch that shows rs[1] plus ':' plus ex.Message, and then lets the flow carry on to setGridFilter() and the cursor logic. I use rs[1] on the guess that it is the localized error caption already used here, but that index still needs checking. Other editors use the same pattern, so I am keeping it local rather than putting the catch inside saveChanges. A test should force saveChanges to throw and check that a message is shown and the grid filter is still reapplied.